A document's status is written under one name and read under another, so the checks that read it miss documents. A new document is marked DRAFT, Draft or InProgress, but other parts of the site look for NotStarted, Opened, Pending, Running, WaitingSignatures or IN_PROGRESS. Each of these is a separate status with its own code, so those documents never match. PAUSED and Paused have the same split. Every name for "a document in its flow" should mean one status, and every name for "paused" should mean another. Only then can the readers and the writers agree on where a document stands.

Right now DocumentStatus gives each name its own member and its own code. NotStarted is NST, Opened is OPN, InProgress is INP, Draft is DRF, Pending is PND, DRAFT is DRU, Running is RUN, WaitingSignatures is WST, IN_PROGRESS is IPU and PAUSED is PSU. Completed is the only alias, defined as Concluded. The cause is that the site uses many names for one state. Writers set DRAFT, Draft or InProgress, and readers compare against the other names. Because the values differ, a document that the flow has started never satisfies those comparisons.

I want to fold the spellings into the members they mean, the way Completed already works. InProgress stays the real member with code INP. The other in-flow names become aliases equal to InProgress and also carry INP, and PAUSED becomes an alias of Paused with PSD. I move InProgress to the top so it is value zero, the default for a document. The other way would be to track down every writer and reader and switch them to one name. That means touching a lot of code, and a later file that uses an old name would split again. Aliasing keeps every name compiling and equal.

Aliases have some consequences. A switch that lists both Draft and InProgress no longer compiles, so those switches need a look. ToString on an aliased value can give any of its names. Anything that maps values to Code attributes has to handle several members sharing INP or PSD. Removing members shifts the numbers, and the old codes NST, OPN, DRF, PND, DRU, RUN, WST, IPU and PSU go away. Stored rows probably need a look or a data migration, depending on how the status is persisted. The pricing-type enum has the same problem and gets the same aliasing.

Paused also exists as a separate IsPaused column, which can disagree with Status. I make IsPaused a computed property, Status == Paused, and drop the column in a migration. Tests should check that a document set as Draft compares equal to Running and NotStarted, that the aliases report INP, and that after PauseAsync IsPaused is true.